The managed wrappers for the EtherCAT mailbox operations take a timeout argument, and the SDO calls also take a "complete access" flag. Neither value ever reaches the native layer. This affects SDO download and upload, SDO info lists, register and broadcast register access, FoE, SII, AoE, SoE and VoE, in both their callback and blocking forms. So a caller's timeout is ignored, and complete-access SDO transfers of a whole object such as 0x1018 don't work. Also, passing a null buffer to SdoDownload should return error code 1556 rather than going on to the native call. Callers need these parameters to behave as documented.

Each wrapper in this class does the same thing. It checks that the wrapper is usable and returns 301 if not. For callback variants it registers a CallbackFuncObject and wires up its interop delegate. It pins any managed buffers with fixed, then forwards to the matching ecat-> method. The public signatures already accept uint waitTime, and for the SDO methods a bool complete marshalled as U1. But every forwarding call drops them. SdoDownload, SdoUpload, FoERead/FoEWrite, SoERead, VoERead and the rest all pass only the data arguments and the callback or error pointer. Whatever the native method does by default is what callers get, regardless of what they asked for.

The cause is just that the arguments were never threaded through. The native entry points probably have trailing timeout and complete parameters that take defaults when omitted, which is why this compiled. I'll add waitTime, and for SdoDownload and SdoUpload also complete, as trailing arguments on each native call. For the AoE family the native signature ends with the sender/"from" parameter, so waitTime has to go just before from, not after it. I still need to confirm the exact native parameter order for each method in its declaration. A mismatched order would compile silently if the types line up.

I could add a separate timeout-aware path or a shared helper that applies waitTime. The existing pattern is a direct one-line forward per method, though, so extending each call keeps the class uniform and easy to check method by method. Methods whose signatures carry no waitTime, such as the buffer-returning GetSdoInfoODList and RegisterBroadcastRead overloads, stay as they are.

For the null-buffer case, fixed on a null array yields a null pointer and Length(null) is presumably zero. That would hand the native side a null data pointer with an empty length. I'll return 1556 right after the 301 check in both SdoDownload overloads. In the callback overload the check has to come before Register, so no callback object is left registered when the call is rejected early. SdoUpload's buffer overload isn't given the same guard here. BufferTooSmall already covers short buffers there, and whether null needs a guard is worth a separate look.

With complete actually forwarded, behaviour changes for callers who passed true without it mattering before. The existing test that downloads five bytes to 0x1008 subindex 0 with complete true should now use false, since that is a plain single-entry write. Any other caller relying on the flag being ignored would likewise see different results. The native or simulated side has to honour complete access on whole objects, and that is outside this file.

Tests should pin down several things. Both SdoDownload overloads return 1556 for a null buffer. A complete-access upload of 0x1018 from subindex 1 returns 16 bytes, with product code data at the expected offset. A complete-access download of those 16 bytes, with one field changed, is readable per-entry afterwards. A 15-byte complete download is rejected with ArgumentOutOfRange. The callback form of a complete upload delivers the same bytes. Plain uploads should report the correct size alongside the value. Tests for waitTime forwarding on the other protocols are harder to observe and may need a timeout-sensitive mock.